The generated controller sources under the CompanyProfiles and Operations controllers carry long lists of using directives for namespaces that the code in those files never references. Settings, approvals, HKApproval, reference-data extenders, styles, validations and similar namespaces are pulled in for no reason. This clutters the files, produces unused-using warnings, hides which assemblies each file actually depends on, and makes reviews noisier. The files should import only what they use, and their behaviour should stay unchanged.

This controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports several namespaces its body probably never touches. Among them are ViewElements.Elements.Extenders, Styles, Validations, the CompanyProfiles.Services namespaces, Community settings, Mvc and HKApproval, CommonBusiness approval, the Directory CompanyProfiles contracts, and the ReferenceData cultures and extenders namespaces. These directives were likely copied in wholesale and have built up over time. I will drop those and keep Controllers, Expressions, ViewElements, Elements, Triggers, Helpers, Common, the Community contracts and users namespaces, System.Collections.Generic, and the Directory models and services contracts. I am removing directives only and changing no code, so runtime behaviour stays the same.

The same cleanup applies to the other generated controllers and to one hand-written controller in AlneDex.Directory.Mvc. Because most of these are generated, the templates that emit them probably need the same trim, or regeneration will bring the directives back. I still need to check that. One risk is extension methods: a namespace can look unused yet supply an extension method, and removing it breaks the build. Another is that removing a namespace can change how an ambiguous type name resolves. The compiler is the real check here. The test is that the solution builds cleanly with no new errors and no ambiguous-reference warnings, and that the existing controller tests still pass unchanged.